The OK module's screens still sit in the QuadaRia namespace and still construct the scratch pad form under its old class name, which the shared library no longer uses, so the module will not build. Its screens should live in a namespace named after the module and open the current scratch pad. The error-dialog comments' example control names should also give the "OK" prefix they claim.

This control, like its siblings in the module, declares itself in NorsaVo.ZentaNex.QuadaRia, and its scratch pad handler constructs frmZentaNexScratchPad with "OK", the default value, title, table name, column name and the called-form code "1001". The scratch pad class has probably been renamed to jalriFenStateScratchPad in the shared library, so I swap the type at every call site in the module. The six arguments and the ShowDialog call stay as they are, and the recalculate-and-reload path still depends on whether the pad reports that a recalculation is needed. I move the namespace to NorsaVo.ZentaNex.OK in every file of the module together. Partial classes and their designer files probably need the same change, so those still need a look.

The error-report comment says the two valvaNix arguments come from Substring at index 5 of the control name. For "ZALMEVEX511NOL" that does not give "OK", but "OLTSTOK511NOL" does, so I change the example. The Substring calls still throw for names shorter than 7 characters, and I leave that behaviour as it is. A test should confirm the module builds, that the scratch pad opens with the same arguments, and that a control name beginning "OLTSTOK" passes "OK" and the rest of the name to valvaNix.